The car selection screen has two problems. Every car is unlocked on each start, so players never have to buy one. Also, a player whose gold exactly matches a car's price is turned away. The first car should be the only one free and owned from the first start. Any other car should be buyable once gold is at least its price.

Right now Start loops over every entry in ref_car_Details and sets a PlayerPrefs flag of 1 under each car's name. That makes every car owned. It also means the check that follows, which grants entry 0 only when its flag is 0, can never fire. The purchase path compares totalgold > cartoconsume, so 500 gold cannot buy a 500 car. The store inventory's isValidPurchase already uses >=, so the car screen disagrees with it. I'll drop the loop and keep the entry-0 grant as the only place ownership is handed out. I'll also change the comparison to >=. I could call isValidPurchase instead, but the local gold read is already there, and changing the operator is the smallest fix.

One edge case: saves that already ran the old Start have every car flagged, and nothing here clears those flags. Cars that share a name also still share one flag. A test should start from cleared PlayerPrefs and check that only entry 0 is owned. It should then set gold equal to a car's price, buy that car, and confirm it becomes owned with zero gold left. With one less gold, the purchase should fail.